The core library this publication template editor builds on has renamed its namespace and types: everything prefixed "Torlafen" (TorlafenCore, TorlafenExecutable, TorlafenExplNode, TorlafenRunTimeEnv and so on) is now "Alfa" (AlfaCore, AlfaExecutable, …). The editor still refers to the old names, so it no longer builds against the library. Please bring it in line with the new names, including its own field name that carries the old prefix. Its behaviour must not change: same handler registration, same write-back on exit, same preview output paths.

This editor is an EditorHandler class deriving from TorlafenExecutable. It registers its entry points through TorlafenClass and TorlafenMethod attributes and works almost entirely with core types. It reads the publication definition, entry and template info out of the view's Globals. It clones the entry's TorlafenMappingInfo objects into explorer nodes so grid edits stay off the originals until exit. It exports the template to HTML through TorlafenCore.TorlafenBinaryExport.WordExporter, and it turns the physical temp path into a relative one with TorlafenRunTimeEnv. All of these names now live under AlfaCore with an Alfa prefix, so every reference has to follow. The sibling handlers and designers moving alongside it get the same treatment.

I am making a mechanical rename and nothing more: both using directives, the attribute names, the base class, the field types, and the parameter and local types. That includes IAlfaView, AlfaPresentationDesignTree, AlfaPresentationPublicationHtml, AlfaExplNode, AlfaObjDescriptor, AlfaObjDescrEventHandler, AlfaDEventArgs, AlfaStrArray, AlfaGuid and AlfaRunTimeEnv. The fully qualified WordExporter construction needs its namespace path changed too, or it breaks even with the using directive fixed. I could leave that one to the using directive instead, but keeping the explicit path is the smaller edit. I am not adding aliases or shims for the old names. The library dropped them, and keeping both spellings would only hide stragglers.

The one non-type identifier is the protected field torlafenReport, which becomes alfaReport. It is protected, so a subclass could be reading it. I still need to check the project for derived classes of PublicationTemplateEditor that use the old field name before I settle on this.

Several string literals must stay exactly as they are. The handler is found at runtime by the text "EditorHandler" and the method keys "OnEnterView", "OnExitView", "OnGetExplorerMenu", "OnGetExplorerNodes", "OnSelectExplorerNode" and "OnExecuteExplorerMenu". The Globals keys "Publication", "Entry" and "Template" must not change either, and neither must the @"Preview\" folder segment or the "_ddMMyyyy_HHmmssffff" file-name format. A blanket find-and-replace on "Torlafen" does not touch any of these, since none contain the prefix. I still want to read each hit rather than trust the replace blindly, because a resource key or persisted name containing the prefix would be a behaviour change, not a rename. The class name PublicationTemplateEditor and the PrideRen and QuanoLix references are untouched.

The logic stays identical. OnExitView still returns early when bRes is false, and bChanged is still set only from OnNodeChanged through the descriptor's member and method change events. CloneMappingsToExplorer and UpdatePublicationMappings still copy with Set in both directions by index. GetTemplateFileDiskPath still writes tInfo.Content to a fresh .docx under a per-template folder cached in TemplatePathHash. Doc comments in this file do not mention the old prefix, so there is nothing to reword here. Stale "TorlafenModelSource" wording in other files' comments is harmless to the build, and I will leave it rather than widen the change.

Verification is mostly the build: the project must compile against the renamed core with no leftover references. Beyond that, a test should open the template editor and check that the handler is still discovered by its string keys. It should confirm that the mapping nodes show the entry's mappings and that PublicationPath still starts with the relative temp path. Leaving with acceptance after a grid edit should write the mappings back, while leaving without acceptance, or without any edit, should leave the entry unchanged.